Events raised with a non-default priority end up in the wrong queue order or are never run. Two events of the same priority can run in reverse order, and an event that outranks everything already queued, or arrives when nothing is queued, can be lost. Higher priorities should run first, with first-come order among equals.

In the priority branch of the event-raising code, `index` starts at `eventQueue.Count - 1` and the loop walks back from the end. When it finds an event whose priority is at least as high, it inserts at `index`. If that match is the very last element, `index` still equals `Count - 1`, so the new event goes in front of it instead of behind it. That is why a second priority-1 event overtakes the first. Worse, the insert and the waiter start only happen inside the `break` path. If no queued event qualifies, including when the queue is empty, the event is silently dropped and `EventQueueWaiter` may never start.

I start `index` at `Count`, keep the loop only for finding the slot, and move the insert and the coroutine start after the loop. Then "no match" naturally means the front (index 0). A test should raise p2, p1, q1 and an unprioritised p0, and pin the run order as p2, p1, q1, p0.